The IL2CPP wrapper classes in this file (the constructor, Add, Remove, OnSave, OnLoad, OnPreviewLoad, OnDebug and AddSaveDataObject) and in the other interop wrappers no longer build against the Il2CppInterop runtime we reference. That runtime's il2cpp_runtime_invoke now takes its exception argument as an out parameter, and every wrapper still passes it by ref. Until the call sites match, the wrapper assembly will not compile and none of the save, file or encoding bindings can be used. The wrappers should build again while keeping their current behaviour: native exceptions still surface as managed throws, and return values are still read as they are now.

Every wrapper method here follows the same pattern. It declares an IntPtr exc initialised to default, builds an argument block (null when there are no parameters, otherwise a stackalloc'd IntPtr array filled from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr), and calls il2cpp_runtime_invoke with the method info pointer, the non-null native this, the arguments and ref exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary before touching the result. The bool-returning methods unbox the returned pointer. The void ones ignore it.

The build breaks because the referenced IL2CPP.il2cpp_runtime_invoke now declares its last parameter as out rather than ref. C# requires the modifier at the call site to match the declaration, so every ref exc is a compile error. The failure is purely at the signature level. The native function still writes an exception pointer or leaves zero, and the managed side still has to check it afterwards.

The fix I am choosing is to change each call site from ref exc to out exc. I could add a compatibility overload that accepts ref and forwards to the new signature, but that would mean keeping a shim in the interop layer just to preserve a modifier. It would also hide the fact that the callee now owns the assignment. I could also remove the default(IntPtr) initialisation, since an out argument does not need one. I am leaving it in so the edit stays mechanical, and because it changes nothing at runtime. I am also not touching the mixed use of the fully qualified Il2CppInterop.Runtime.IL2CPP and the short IL2CPP, or the differing ret and return styles. That is unrelated and would only enlarge the edit.

On edge cases: with out semantics the callee must assign exc on every path, so RaiseExceptionIfNecessary always sees a definite value. This is at least as strict as before. The order of operations must stay exactly as it is: invoke, then raise, then unbox or wrap. That way a failed native call never reaches il2cpp_object_unbox or the OnSave array wrapping. The constructor still allocates the native object in the base call before running the native constructor. The redundant Il2CppObjectBaseToPtrNotNull(this) that OnSave performs before the invoke also stays as is. The missing zero check on the boxed bool pointer is a separate matter, and I am not addressing it here.

The same edit has to reach every other wrapper that calls il2cpp_runtime_invoke. That includes CsObjectBase's constructor, UploadMediaImage, ImageCachePng, the two CJK encoding classes (constructor and the virtual get_EncodingName), and SaveSignatureProtbuf (constructor, TryReadHeader, and the generic Deserialize). Some of these pass void** directly or resolve through il2cpp_object_get_virtual_method, but the last argument is the same in each. There are probably more call sites elsewhere in the project, so I will search the whole project for the ref form rather than rely on the files I already know about.

For verification, the first thing to pin down is that the wrapper assembly compiles with no remaining ref exc call sites. Beyond that, a test should construct the object, call Add with a key and object, call Remove for that key, and round-trip OnSave into OnLoad and OnPreviewLoad, checking that the bool results and the returned array come through as before. It should also trigger a native failure, for example by passing data that makes OnLoad throw on the native side, and check that a managed exception is raised before any result is read.